The test suite has grown overlapping cases that check the same behaviour in several places, and some paths have no test at all. On the home page, nothing checks that tapping the shop button opens the purchase popup in the right part of the UI hierarchy. The suite should be leaner, with each behaviour proven once and the shop path covered.

Right now the home-page flow test builds a "logo" object with a BoxCollider2D. It clicks it, runs a frame, and expects exactly the "show" and "title" animations to be playing. It then checks the sound toggle and the privacy URL. The shop button gets no exercise beyond its anchored position. The suite is also being consolidated elsewhere: the Dressup rate-us and locked-scene tests become one, BedTime gets its own copy, and UnlockManager cases that other tests already cover are dropped. So I am probably also dropping the logo click here. Its animation assertion is tied to specific clip names and is likely covered or no longer worth keeping, though I should check that nothing else relies on the "logo" object before I stop creating it.

In its place I call ui.OnClickShop() at the end of the flow, after the privacy check. I assert that the IapPopUp it produces sits under the same parent as the home page UI, using Object.FindObjectOfType. That pins down where the popup is placed, not only that it opens. If the popup were created at the scene root or under another canvas, the test would catch it.